When a super-master user changes another user's password on this screen, the new password gets saved under the record's own user code instead of the user picked as the target. The password should land on the chosen user, so that admins actually reset the intended account.

Right now, once AV13Ok01 is 0, the typed password AV11senha is processed by psenhac and then handed to psenhagr together with A3dusrcod, the code of the current record. The screen then sets edtdusrcod back to A3dusrcod, shows "Senha Alterada!!!" and closes. The target the user actually chose is held in AV12usr2, and the earlier permission check appears to be built around it, since it rejects the change with "Somente Usr:Super-Master". Passing A3dusrcod means the wrong account is updated whenever the target differs from the record.

The fix is to pass AV12usr2 to psenhagr. psenhagr takes its arguments by ref, so I should probably check that it does not rely on writing back into A3dusrcod. The field reset and the message stay the same. I'll also update the comment above the call. A test should set a target user different from the record and confirm that only that user's stored password changes.